When a command typed into the host throws inside its handler, the exception escapes the command loop and ends the session. The player, by contrast, logs a handler fault and keeps the game running. The host should do the same, so one bad command does not end the session.

Right now the line handler echoes the input and then switches on words[0] directly. Any exception from a command's handler propagates out of it, which skips EngineLoop.Run(2) and Show() and probably unwinds the whole host loop. Reflection-dispatched handlers also surface as TargetInvocationException, which hides the real fault. I'll move the switch into its own Run(words, line) method that returns false for "quit". The caller wraps that call in a try/catch and logs through Debug.LogException, unwrapping TargetInvocationException to its InnerException. After that it still steps the engine and shows the state. The early return on quit has to stay outside the catch, so quitting still returns false without stepping.

Logging instead of swallowing matters for tests. The test base now hooks Application.logMessageReceived and fails on any LogType.Exception during Dispose. A test should pin down three things: a throwing command leaves the host running, the following command still works, and the logged exception is the inner one. That test has to clear or expect the recorded exception, or Dispose will fail it.